The single-channel LPR client no longer builds against the shared networking library. The command names on the network packet's command enum have been renamed there: detections, frames, incoming configuration and periodic status now go by new names. This client still refers to the old names when it sends a detected plate, sends a reduced frame, handles a configuration update from the server, and reports its queue status. The client needs to use the current command names so it compiles again and keeps talking the same protocol as the server.

This client builds an LPRNetworkPacket in three places and reads one in a fourth, and each one uses a CommandEnum member. When a plate is detected it sends NewLPRDetection with the NumberPlate. When it sends a frame shrunk to a quarter of full size it uses SendFrame. In the receive loop it switches on packet.Command and handles SendConfig by cloning packet.Config into CameraSettings. For the periodic status report it sends SendUpdate along with LPRFrameQueueSize, MaxLPRFrameQueueSize and DroppedFrames. The enum in the common library now names these NewNumberPlate, NewFrame, UpdateConfig and UpdateStatus, so I will map each old name onto its new one and leave the packet contents alone.

I'm also adding a using for the LPRCommon root namespace. This client relies on helpers such as ObjectCopier, GlobalErrorHandler and LogLevelEnum, and some of them have probably moved to the top-level namespace or now need it in scope. I should build to confirm that this using is really required and that the existing ones still resolve.

The main risk is quiet protocol drift. If the renames also changed the underlying enum values, the client and server must be rebuilt together. Someone should check the server's switch statements and confirm they use the same members. A useful test serializes each packet kind through the client and checks that the server dispatches it to the right handler, including the UpdateConfig path that replaces CameraSettings.